Two places place the moulds on the conveyor, and each has its own copy of that placement. One is the UV transition callback, which also stops running tweens. The other is CutFruitStage, which does not stop them. The copies can drift apart, and a tween still running there could pull a mould off its slot. Both paths should place the moulds the same way.

Right now the callback passed to ControlUV.StartAnima with UVAnimaType.In walks through mouldList. For each mould it calls DOKill, parents it under ConveyorPos[i].parent and copies the position and rotation, and after the loop it sets operationMouldGo to mouldList[0]. CutFruitStage does the same loop using transitions.ConveyorPos, but it never calls DOKill. If a DOTween animation is still running on a mould when that stage comes up, it could move the mould after it has been placed. The cause is plain duplication, and the gap shows it has already started to drift.

I'll pull the loop into one public method on TransitionsAnimController. The stage already holds a reference to that controller, and it already owns ConveyorPos. Both callers will call the new method, so the stage gains DOKill as a side effect. I could keep the stage loop and just add DOKill to it, but the copies would stay. Both loops index ConveyorPos by the mould index, so they assume there are at least as many slots as moulds, and that assumption stays. A test should check that after either path, each mould sits at its slot with no active tweens and operationMouldGo is the first mould.